Payment and dashboard view models branch on API error codes 11, 12 and 13 as bare numbers. A reader cannot tell from the numbers that they mean "account code required", "wrong account code" and "account blocked after too many code attempts". The same numbers recur across many files and are easy to mistype or let drift apart. Each check should say by name which authorization error it handles, and behaviour must stay exactly as it is.

In this payment view model, two branches check whether `_paymentRequest.ApiDataError.ErrorCode` is 11, 12 or 13. The first sets `_isMakeOneClickRequestAuthorize`, the second sets `_isPayByCodeRequestAuthorize` and keeps `rememberCode`, and both then fall into the authorize flow. The numbers only make sense with comments elsewhere in the project. Dashboard and invoice code in other files repeats the same comparisons and treats the codes differently: 12 shows the wrong-password text, and 13 goes with `IsBlocked()`. So I want one shared set of named constants, `ApiErrorCodes.AUTH_CODE_REQUIRED`, `AUTH_BAD_CODE` and `ACCOUNT_BLOCKED_MANY_AUTH_CODE`, and every site switched to it, not local constants per file.

The values must stay 11, 12 and 13 in that pairing, and they should be integer constants of the same type as `ErrorCode` so each comparison behaves as before. An enum would force casts at every site. The sites that check only 11 and 12, or only 13, must keep that exact subset. I should also look for other literal uses of these codes beyond the files I'm editing. A small test that asserts the three constant values would pin the mapping so the branches cannot quietly change.